The material list panel's setup, row-filling and button-handler code is hard to follow. Locals carry names like str4, num3 and obj5 that say nothing about what they hold. Casts such as (object), (Component) and (Object) add noise without doing anything useful. Several variables are assigned and never read. I want this class to read clearly, with locals named for what they are, so the next person who has to change the item list or its buttons can see the logic quickly. Runtime behaviour must not change: element names, positions, button names, enabling and click handlers should all work exactly as they do now.

Today SetObject builds UI paths from a base string and four derived strings (str2 through str5). Two of them, the "Content/" and "Control/" paths, are never used, and neither is the local num. InitData walks ItemPackBaseArr. For each row it calls SetItemData, which writes the row's data into the shared template. It then clones ElementObject and names the clone "Element " with a zero-padded index. The clone is stacked downward by ListObjectHeight times a counter of shown rows, and the code wires up its "Buy Btn" and "Go Btn". GoUse and GoGet recover the list index and the item id by parsing substrings of the parent and button names.

The problem is readability, not correctness. The names say nothing, so I have to trace every assignment to learn that num2 is the count of shown rows, num3 is the owned count from index 5, and obj3 is the new clone. There is also dead weight. num5 and vector2 only copy the adjusted localPosition. GoUse stores num2 and num3 and never reads them. BindEvent declares a num it never uses, and Start declares obj2. The chains of casts around name, gameObject and the FindUIComponent results hide what is going on.

I plan to rename in place rather than restructure. panelPath, elementPath and backgroundPath replace the path strings, and the two unused paths go away. itemId and ownedNum replace num2 and num3 in SetItemData. In InitData, itemPack, itemRow, shownNum, newElement, buyBtn, buyBtnPath, goBtn and goBtnPath replace the old names. buttonName replaces name2 in both handlers. I could also replace the op_Addition calls with plain string concatenation, or pull the zero-padding into a format string. Either would touch semantics I would then have to verify: how the runtime helper turns an int into text, and what the padding produces past 999. So I leave those calls and the padding branches exactly as they are. The existing comments stay too, updated where they name a variable, for example num2 becomes shownNum.

The casts need care. Dropping (ItemInfoContent) on GetItemContentInfo and (Texture2D) on GetItemContentPicTex only compiles if those methods already return those types, or if the receiving parameter accepts the returned type. I still need to check their signatures. The same goes for removing (object) in front of the (UILabel) and (UITexture) casts on FindUIComponent. Replacing (bool)obj with a bare if (obj) keeps Unity's overloaded truthiness, so a destroyed object still counts as false. Writing gameObject.name directly instead of going through (Object) and (Component) resolves to the same members.

For edge cases, the position update must still assign the whole modified Vector3 back to localPosition, because Transform returns a copy. Skipped rows must still advance num but not shownNum. GoUse still reads the parent index into num and then overwrites num with the button id. That stays as it is. I am only removing the unused copies of those values.

A test should pin down behaviour that callers depend on. A pack with a mix of qualifying and skipped rows should produce clones named "Element 00N", "Element 0NN" or "Element NNN" by their original index. The clones should sit at InitPos.y minus ListObjectHeight times the shown position. The buttons should be renamed "Buy Btn " and "Go Btn " plus the item id. The buy button should be disabled when the item's Num is greater than the owned count. GoGet should pass the parsed item id and list index to ObtainUI.SetData. The project should also build cleanly after the casts are removed.